In the class component-mark entry screen, the display choice for students barred from a subject's exam needs to be reliable. When a teacher picks the class, term, year and subject and chooses that view, the grid should list exactly the students on the barred list for that subject, and raise no error dialog. Teachers rely on this view to see who may not sit the exam.

Today nothing in the mark-entry tests exercises the barred-students view of frmNhapDiemThanhPhanLop. A student counts as barred through a row in svDanhSachKhongThi that carries the student, subject, Hoc_ky, Nam_hoc and Lan_hoc. The view has to match that row against the term, year and subject chosen on the form. A wrong key or a type mismatch in that lookup would show nobody, show everyone, or pop up an error, and no test would notice. I want a test that pins the behaviour from the user's side. Driving the real form is better than querying the table directly, because the grid is what a teacher sees.

The test builds a MarkData set with the prefix "KDK" and enters the same marks (8, 6, -1) for every student in the first subject. That way marks alone cannot separate them. It then bars only the second student for term 1, attempt 1. On the form it sets cmbHien_thi to index 2, after choosing term 1, the year, the class through Chon_lop and the subject. The assertion joins the Ma_sv of the bound rows with any messages that DialogCloser caught. The expected result, "KDK02", therefore checks both things at once: only the barred student is listed, and no dialog appears. In the bag tests, the Locked column is now read with CBool instead of being compared to 1. That assertion probably should not depend on whether the column comes back as an integer or a boolean, and I still need to check why its type matters there.